Several imaging routines use local variable names that misstate what they hold. A 32-bit float buffer is called `image32i`, as if it were integer. A row stride is called `bytesPerPixel`, and a byte count is called `bitsPerPixel`. These names should describe their values, so readers don't misread buffer sizes or pixel types.

In the buffer allocation switch, the 32-bit case builds a RawImage with RawImage.Encoding.Float and takes write access as float. The local holding it is still named `image32i`. The trailing "i" reads like an integer image, which contradicts the float encoding. The 16-bit branch already uses `image16`, so `image32` fits that pattern and states nothing false. Elsewhere, `PixelWidth * BitsPerPixel / 8` is a full row in bytes, which is a stride, yet it is named `bytesPerPixel`. And `BitsPerPixel / 8` is named `bitsPerPixel`, though it is a byte count.

This is a rename only. Allocation sizes, encodings and the CopyPixels arguments keep their values. I rename rather than add comments, because the wrong name is what misleads readers. Each local appears only inside its own method, so nothing outside those methods should need updating. No new test is needed, since behavior does not change. Existing tests covering buffer allocation, pixel copying and the hash output should still pass unchanged.